The guild tests leak configuration into one another. Each test sets guild settings such as GuildCost to 0 and puts them back by hand on its last line with a hard-coded value. When an assertion fails first, the value stays changed, and the later tests run against the wrong settings. The tests also repeat the same join-a-peer and send-as-a-peer code many times, and an auction-category test sits in the guild file. Guild tests should leave no trace behind, read as plain steps, and cover only guilds.

Today each guild test in GuildTests opens a World, sets Plugin.GuildCost.Value to 0 (and sometimes GuildMembersBase, GuildCapeCost or GuildBannerCost), runs its steps, and ends with a line such as `Plugin.GuildCost.Value = 500` or `Plugin.GuildBannerCost.Value = 5000`. That restore line only runs if every assertion before it passes. xUnit stops a test at its first failed assert, so one failure leaves GuildCost at 0 for whatever test runs next, and that can hide or cause failures elsewhere. The restore values are also literals copied into each test, so they drift as soon as a default changes. The same habit shows up in EconomyTests, QuestTests and WarTests, and WarTests has its own `With` helper that uses try/finally to put values back.

The fix I want is to make config restoration the job of the World fixture, which is already used with `using` in every test. Its Dispose runs even when an assert throws, so tests can set whatever settings they need and let the fixture put the .cfg back. That part lives outside this file and still needs a careful look: the fixture has to snapshot the settings when it is built and restore them on dispose. Once that holds, every trailing restore line here can go. A try/finally in each test would also work, but it is the same boilerplate in many places. WarTests' `With` fixes the problem for one file only. The fixture covers every test at once.

The second cleanup is the peer setup. E1_CreateInviteAnswerPromote, the rules test and the window test each call ZNet.instance.AddPeer, then StartTests.Send with "hello" and Plugin.ModVersion, and sometimes wait. The rules test even has a local `Peer` function for this. EconomyTests and WarTests already use `w.Join("Bob")`, so I use it here too. The `w.Do("wait 0.5")` right after the three joins in the rules test can go, but only if Join already waits for the handshake. I need to confirm that before I drop it. In E1, the hand-built ZPackage for g_answer, which writes the op, UidOf("Bob"), the name and then invokes RpcC2S, becomes `World.As(bob, "g_answer", ...)` with only the guild id and the accept flag. The explicit `w.Do("wait 0.5")` after it stays, so the timing is unchanged.

The ItemCategories_MatchByTypeSkillAndFood test checks auction categories, not guilds. I move it unchanged into EconomyTests next to the D3 auction tests, with a summary that names D3. The GuildTests summary then refers to jobs E1 and E2 in JOBS.md, which is what is left in the file.

There are edge cases to watch. The crest tests change more than one setting at once (GuildCapeCost, GuildBannerCost), so the fixture must restore every entry the plugin binds, not only GuildCost. The QuestTests guild-quest test used to set GuildCost back to 500 before it carried on with the NPC steps. If anything after that relied on a nonzero cost, removing the line changes what it tests, so I check that nothing in that test creates a second guild after that point. The same goes for QuestToasts in the map test.

Tests should still pin down exactly the behaviour they did before: the created guild's name, the invite answered to rank 0, promotion to rank 2, the crest pixel colours, and the rules messages such as msg_g_bad_name and msg_g_not_recruiting. The real proof is ordering. If one guild test fails on purpose, the tests after it must still see the default GuildCost.